The Restless upgrade pays far too much while the player is away: one level earns ten times the intended offline income, so a short break fills the coin balance and reaches the earnings cap quickly. Level 1 should earn one coin per minute away, whether the level was just bought or loaded after a relaunch. Offline earnings should stay in proportion to the rest of the economy.

In Upgrade_Manager the earning rate is computed as restlessBasePrice * restlessLevel / 6. At level 1 that probably comes out to ten coins a minute, since the offline-earnings test expects "100" after ten and a half minutes away. Dividing by 60 instead brings level 1 down to one coin a minute. The cap logic and the whole-minute rounding stay as they are. Because this is integer division, any price-times-level product under 60 now rounds down to zero. I should check that restlessBasePrice is large enough that level 1 still pays something.

The game job test needs to follow the new rate. Right now it writes RESTLESS straight into PlayerPrefs, and that skips the purchase path. I want it to press the "Restless" button so the purchase itself runs. To make sure the player can afford it, the test first sets COINS to 120. The expectations become "10" on the earnings panel, and coins + 10 both in coinsText and in saved COINS after collecting. The rule test that checks the 500 cap also has to change, because at a tenth of the rate the cap is only reached after many more minutes. Its long-absence case moves from 100.5 to 600.5 minutes, which probably still lands on 500. The under-a-minute case still shows no panel.